The reset flow and the "No Video Available!" alert are only tested for a single tap. Nothing checks what happens when a player taps Reset or ResetAll a second time while the reset is still waiting, or taps "Watch video" again while an earlier alert is still up. We want tests that pin down the expected behaviour. A repeated tap during a pending reset should restart that reset and show only one interstitial per reset. A second alert should stay on screen for its own full three seconds and not be hidden by the first alert's timer.

The nail-painting reset test taps Reset once, waits 1.5, and checks that the painted counts go back to zero. The same happens for ResetAll on the middle finger. The only thing it inspects is the painted pixel counts from the "show" rows. It never looks at how many interstitials the phone bridge was asked to show. So a double tap that queues two resets, or fires two ShowInterstitial("2") calls, would go unnoticed. NemaVidea has a similar gap. It taps "Watch video" once and checks the alert text and its on-screen position, but it never looks at the timing of a second alert.

I'm not touching game code here, only the tests in FarbanjeTests, so the scenarios need to be built to expose the race. For the reset I double the "click Reset" and "click ResetAll" steps before the existing waits. I keep every existing painted-count assertion as it is, so the restarted reset must still end with the nails cleared. Then I count output lines exactly equal to phone: ShowInterstitial("2"). Two taps of Reset plus two taps of ResetAll should give exactly 2 such lines, one per reset. I use an exact line match rather than Contains so that a doubled call can't hide behind the first one.

For the alert I wait 2 after the first one, tap "Watch video" again, then wait 1.5 and show PopupAlert. That point is 3.5 after the first alert, past its three seconds, but only 1.5 into the second. If the first alert's hide timer still fires, the second row would no longer have the visible position. I assert that the second PopupAlert row still has pos=(-165.88, 2.47, -7.21), the same position the first row is already checked against.

Whether the current game logic passes these is something I'll learn by running them. If it doesn't, the tests describe the behaviour the reset and alert timers need. One edge case to keep in mind is that the count is across the whole run. Any other interstitial with id "2" triggered earlier in the Korak setup would throw it off, so that prefix is worth a look.